A measurement line has no way to hold the individual items measured from the contract line's item list. So when the web API's measurement service saves a line, those items have nowhere to go on the line model. The line should carry its items, so they can be saved along with it.

MeasurementLine today holds several child collections: SaleRepRanges, Guaranteeds and ExpApportionments. It also holds single objects for the negotiation and the calc-type script. The constructor initializes every one of them, so callers never meet a null. The line has no collection for its measured items, though the contract line has an item list that measurements draw from. I'll add a list property of MeasurementLineItem and initialize it in the constructor like its siblings. An empty list then means "no items" rather than null, and code that loops over the items without a null check stays safe. That fits the existing pattern better than a lazily created or nullable property.

I'll call it LineItem, singular, even though it is a list. I'll add a doc comment saying the measurement service saves it with the line. The MeasurementLineItem type and the repository or service code that persists these items still need a look. A test should check that a new MeasurementLine has a non-null, empty LineItem list.